The mail model's fields have names that don't match what they hold. The sender sits in "Reason", the message body in "Note", the read flag in "IsIncome" and the VIP level in "Kind". This makes the mail screens confusing to read and easy to break. Mail code should use names that say what each field carries.

In the read-mail dialog, claim mode shows the sender, gold and message. Reply mode fills txt_from from ReplyMailInfo.Reason and txt_content from ReplyMailInfo.Note. OnClick in reply mode passes ReplyMailInfo.Reason to MailViewScript.instance.SetRecipient. That code is correct, because the parsers put the "From" field into Reason and "Msg" into Note. Still, the comment says reply mode shows "Reason and Note", and nobody reading this would guess Reason is the sender. The cause is GoldTransaction's field names. They look borrowed from a gold-ledger type, with IsIncome even standing in as the read flag.

I'd rather rename the properties on GoldTransaction than add comments or wrapper properties. Wrappers would keep two names for one value. The rename then ripples through everything that builds or reads mail: ItemMailUI (display, the read marker, reply), both lobby controllers' parsers, and the ADMIN sender filter. All other references still need a search. The same cleanup applies to RewardData and MetricsSnapshot. Behaviour should stay identical, so a test should check that a parsed "From" still ends up as the reply recipient and that "S" still drives the unread marker.